The logging API's level and queue-overflow names are changing. Levels become Verbose, Info, Warning and Error, and overflow behaviours become None, Clip, Throw and SwitchToSync. The old names no longer match: "DropOlder" in particular suggests rows are discarded when nothing is. The logger base's overflow handling and its warning rows must use the new names so the library builds, and behaviour must stay the same.

When the async queue overflows, the switch on `asyncOptions.OverflowBehaviour` handles four cases. `DropOlder` simply returns, and its own comment admits the row stays queued and nothing is removed. `Clip` writes a one-time notice, guarded by `isFirstClipSet`. `ThrowError` throws an `InvalidOperationException` with `MaxQueueLength` in the message. `RunSynchronous` writes a switched-to-sync notice. Both notices are `LogRow`s at `LogLevel.Warn` with `Scope = 10000`. The enum definitions are being renamed, probably elsewhere in the logging project, so these references break. I map the behaviours to `None`, `Throw` and `SwitchToSync`, map `Warn` to `Warning`, and update the comment to match. Each branch keeps its current body.

The data logger model enums keep old spellings as aliases, and I could do the same here. For logging, though, I would rather drop the old names, because `DropOlder` misdescribes what happens. ConsoleLogger needs the same update. `Trace` and `Debug` collapse into `Verbose`, which shares DarkGray, and any level outside Verbose to Error still throws on the writing thread. A test should write a Warning entry through `Log` with a `ConsoleLogger` and assert that the text reaches the console.